The game-session test calls `Close` and `LoginServer` on `CGameSession` straight from C#. It never shows that game scripts can log in, close the session or check the connection themselves. Lua needs access to these session calls. The test should drive them through Lua so that the binding, including how numeric arguments like the port are handled, is actually exercised.

Right now `SessionConnectsClosesAndReportsARefusedLogin` starts Lua but then works on `CGame.Instance.GameSession` directly. It calls `session.Close()`, then `session.LoginServer(...)` with "secret" and later with "wrong". Only the "authFail;" log comes back through Lua. So nothing checks that a script can reach `Close`, `IsConnected` or `LoginServer`. I'm giving `CGameSession` a Lua wrap class that registers those three methods. Its `LoginServer` takes seven arguments (self plus six) and casts the port and the trailing number to ushort. It returns the bool result.

In the test, I pass `Start` a small script. Its `Close` function gets the session through `UIUtil.GetGameSession()`, closes it, and stores `IsConnected()` in `Rec.up`. Its `Login(pw)` function stores the return of `LoginServer` in `Rec.sent`. The script uses `PORT`, which I expect `Start` substitutes. That still needs a look. The test should check three things: `Rec.up` is false after closing, `Rec.sent` is true for the first login, and frames then connect. The C# checks for `Exit`, `quitRequested` and the refused "wrong" login can stay as they are, driven from the same Lua function.